When a supplier credit note is larger than the balance left on the invoice it applies to, saving it puts the excess on the note itself. Editing that note afterwards leaves the invoice and note balances in accounts payable wrong. Both should come out right after an edit.

The fix itself is in the notes business logic. I also want a regression test next to the existing supplier-note tests. The test needs to cause an expense for a supplier and read balances from CxP. PagosTests already has this. Causar fills the expenses screen through Gasto, saves, and returns the document number. SaldoCxP reads SaldoInicial - Debitos + Creditos for a Numero and Nit. Both are private, so the other test class cannot reach them.

I would rather widen them to internal than copy them. Copying would give two versions of the screen-driving code to keep in step. Internal is enough because the caller is probably in the same test assembly and namespace, and it keeps them out of any public surface. Gasto can stay private, since only Causar uses it. The new test should cause a 50000 invoice and save an 80000 note against it, so 30000 lands on the note. It should then edit the note down to 60000. After that it should check that the invoice balance is 0 and the note balance is -10000.